Several test classes each redirect the game's printed output into their own list, restore it afterward, and check it for exceptions, using near-identical copied code. This duplication is easy to get wrong and inconsistent. Every game test should capture output and be able to assert it is clean, without repeating that boilerplate.

In ServerTests, the test against a closed port saves EngineHost.Output, wraps it so each line is both collected into a local list and passed to the previous printer, and restores it in a finally block around Start, the Http serverAddress change, Wait and Do. The lobby, store and mission test classes do the same capture with their own fields and Dispose overrides. GameSceneTests swaps Output inside Title and apparently never restores it. I'm moving the capture into the GameTest base: a protected output list filled by the constructor, restoration of the previous printer in Dispose, and a shared Clean assertion for "Exception" lines.

With the base owning this, the local capture in ServerTests is redundant. Its list is never read in the lines I can see, so I drop the try/finally and keep the body as it is. One difference is that output is no longer echoed to the old printer while the test runs. Derived classes must stop assigning EngineHost.Output and drop their own Dispose. Because the base Dispose now also resets DF.IsDebugMode and DF.IS_TEST_LAYER_USE, those overrides can go. The existing assertions on Scene, usr_key and the load slider should still hold.